The hardware settings have no value for the number of camera lines processed per repeat. That value defines the repeat geometry, and the repeat inspection must restart its defect accumulation whenever it changes. It should be a hardware setting that announces real changes to whatever listens.

The IHardwareSettings interface extends INotifyPropertyChanged. In the observable settings class, each property has a backing field and a setter that calls NotifyPropertyChange only when the new value differs from the stored one. A second implementing class uses plain auto-properties. Right now nothing holds a lines-per-repeat figure, so a change to the repeat geometry cannot be seen. I add ProcessingLinesPerRepeat to the interface and to both implementations: a guarded backing field in the observable class and an auto-property in the other. For now nothing else sets or reads it, and I say so in its doc comment.

I keep the equality guard and do not notify on every assignment. A spurious notification would wipe the defect accumulation for nothing, for example when the settings are reloaded with the same value. The field starts at 0 until something assigns it. Wiring a listener in the repeat inspection still needs a look.

A test should check two things. Assigning a different value raises PropertyChanged exactly once, probably carrying the property name. Assigning the current value raises nothing.